If the device address, or any read-register field (address, function code, register address, length), is left empty and never typed into, the packet builders quietly treat it as zero and produce a packet. The same field cleared to empty text shows the check-address or error message instead. Untouched fields should be rejected the same way, not sent to device address 0.

The handler around SetDevAddr and DoGenerateReadRegister pass the bound strings straight to Convert.ToByte and Convert.ToUInt16 with base 16. When a field has never been edited, its property is still null. Convert's string overloads return 0 for null. For empty text they throw, which lands in the catch. So a null address becomes 0, function code 0 or length 0, and GenerateReadRegPacket builds a packet from values the user never gave. The read builder has no empty check and leaves every bad input to the catch, so null slips past that design.

I could add explicit string.IsNullOrEmpty checks with their own messages. That would duplicate the write builder's style and add new paths. The smaller fix is to coalesce each argument with string.Empty. Null then follows the exact path that empty text already takes, and the existing catch and message stay the single place errors surface. Valid hex input is unchanged. Whitespace-only input is left to Convert as before. A test should confirm that null and "" now give the same outcome for each field, and that a valid input such as "01" still produces the same packet.